When the plugin fails to start for the first document (for example, because its configuration folder cannot be created), the failure is silently swallowed. It is also never retried: every later document opened in the same session goes without suggestions, and the user gets no hint why. A failed start should be reported in the console output with the underlying cause. A document that arrives after a failed start should get a fresh attempt, so a transient or since-fixed problem does not disable the copilot for the whole session.

Right now both entry points, the load path that checks the active canvas and OnDocumentAdded, call Initialize and then set the static _initialized flag unconditionally. Initialize wraps everything in a try with an empty catch (Exception), so any failure while building the host, the coordinator and the trainer, or while registering key handlers, leaves the flag true. After that, the guard in both callers makes every later document a no-op. The comments even record this as intended behaviour. Because all state is static and shared process-wide, one bad start disables the plugin until restart, and nothing reports it.

I want Initialize to return a bool: true after RegisterKeyHandlers completes, false from the catch. Both callers then assign the result straight to _initialized. I prefer this to rethrowing, because an exception escaping the document-added event or the load routine could disrupt the host application. The catch logs through Console.WriteLine, using GetBaseException().Message so the root cause is visible rather than a wrapper. The doc comments on the static fields and on OnDocumentAdded need rewording to say that the first document to start without error wins. One edge case: a partial failure may leave _host or _coordinator assigned. A retry overwrites those fields, but key handlers may already be registered, so that path probably deserves a look.

A test should force a start failure, for instance by pointing XDG_CONFIG_HOME at a plain file so the config folder cannot be created. It should then capture console output and assert that the "could not start" message appears. It should also check that a later document, once the environment is valid, gets a working start.